The main form's startup code in the Kakeibo ledger app cannot be read or built as it stands. It calls a method named `aep()`. It sets fields named `AccountTreeView.bhj` and `AccountListView.bip` that the account tree and account list controls do not present under a usable name. Startup should rebuild the additional-info tables and pass the base font to every account view the same way, so that the form loads a ledger or opens untitled without errors.

At load time the form does several steps in order. It rebuilds the category maps, then calls `aep()`, then restores the expanded state, then fills `CategoryTree`. Near the end it hands `BaseFont` to the account views. `AccountPanelView` already receives it through `LabelFont`. The tree and list views, however, receive it through the unclear members `bhj` and `bip`. I'm giving the additional-info rebuild a descriptive name, `RebuildAddInfoTables`, to match `RebuildCategoryMaps`. I also need to look at where the dialog helpers read `AddInfoValues`, since they probably depend on this rebuild. For the two views I'm using `LabelFont`, so all three account views expose the font in the same way. I could keep each view's own property name, but a single shared name is clearer, and `AccountTree` and `AccountList` need that property declared. I'm also changing the two `for (var i = 0, loopTo… = …)` headers to `int`, because C# rejects `var` in a declaration with more than one variable.

A test should open a generated ledger and also start with no file. For a ledger, it should check that the title, the first money row and the grid contents are right. For no file, it should check that the title is "(無題) - こむぎの家計簿" and that the first additional-info entry is "現金". That proves the rebuild and the font assignments run without throwing.